In the two places in the datapool code that look for scripts using a given datapool, the local holding the datapool's path relative to the datastore is called `scriptName`. It is compared against each script's datapool name, so the name misleads anyone reading or maintaining the lookup. Please rename it so it says what it holds. Behaviour must not change.

In both methods, the code takes `datapoolFile`, strips the `datastore` prefix plus one separator character, and turns forward slashes into backslashes. The result goes into a local named `scriptName`. It then walks the files in `rootDirectory`, loads each script's `ScriptDefinition`, and does a case-insensitive `string.Compare` of `sd.GetDatapoolName()` against that local. The first method adds a SCRIPT node on a match. The second sets `scriptsFound` and breaks.

The value is a datapool path, not a script name. A reader could easily think the comparison is script against script. I'll rename it to `datapoolName` in both methods and update each comparison that uses it. That makes it read as datapool name against datapool name, which matches the existing comment that "Data\\Pool.rftdp" matches "data\\pool.rftdp".

The logic in the two blocks is duplicated, and pulling it into a shared helper is tempting. I'm keeping this to a pure rename so the change stays trivially reviewable and behaviour stays identical.

Both locals are method-scoped, so nothing outside these methods refers to them. No test needs to change. Existing tests that check scripts are found for a datapool, case-insensitively, should still pass as before.